The log download's XMODEM receiver hands its control codes ('C', NAK and ACK) to the send helper as characters rather than as raw bytes. These are protocol octets, not text, so they should travel as exact byte values. That keeps the link independent of any character handling and makes the wire values explicit.

Right now the receive loop calls xSendByte with char literals: 'C' to ask for CRC mode, '\x15' for NAK (once per bad packet, and ten times in a row before aborting on corruption), and '\x06' for ACK after each block and after EOT. Passing chars probably means xSendByte takes a char and the value goes through some character path before reaching the port. That is fragile for protocol bytes, and it hides the intent. I'll make xSendByte take a byte and write it out unchanged, probably via a one-byte buffer. I'd rather do that than keep a char parameter and cast inside, because the byte parameter makes every call site state its octet. Each call then passes 0x15, 0x06, or (byte)'C'.

The control flow stays as it is: the retry limit above 10, the burst of ten NAKs, and the ACK counting. Any other caller of xSendByte needs a look, since the parameter type changes. A test should capture what goes out on the port and check that it is exactly 0x43 at the start, 0x15 for NAK, and 0x06 for ACK and the final EOT acknowledgement.